When I add a new filter and close its edit dialog without touching it, the dialog goes away but the main entry list still looks as if the abandoned entry were there. The list should show exactly the entries the project had before, so it matches what is actually saved.

In the entry-update dialog's close handling, an untouched new entry is taken out of the project. After that the code calls CompanionTools.ProjectHasBeenChanged and checks whether pdMain.Pdp.Entries is now empty, closing at once if so. Nothing tells the main list view that an entry has gone. The project data is right, but listViewEntries probably keeps drawing the stale item until something else redraws it. There are two such removal paths, and both have this gap.

In both paths, right after ProjectHasBeenChanged, I'll call pdMain.Pdp.EntryChangedPostEvent with the entry being shown. That routes the redraw through the project's normal change notification rather than editing the list view from inside the dialog. The call has to come before the empty-project check, so the list also refreshes when the project ends up empty. A test should open a new FilterEntry, close the dialog, and assert two things: the form is disposed, and the list's item texts are exactly "Q1 F1 Q2 V1", in that order.